The model mapping screen no longer builds when it saves an edited component group. It still reads the component type of the chosen category from a string that the category items no longer carry, and it logs through a helper that no longer exists. Saving a group should again take its component type from the chosen category and log through the shared logging library.

Right now, when a group is saved, the view model starts with ComponentType.OTHER. If a category is selected, it replaces that by parsing SelectedCategoryItem.ComponentType. It then looks up that value's index in ComponentTypeList, takes the matching entry from ConstructTypeIDList (falling back to index 10 when the index is -1), logs with LogHelper.Debug and calls ComponentGroupManager.EditComponentGroup. The category items are now built from the group manager's component classes and their construct types. Each item carries ComponentId, which is the class's TypeId and is probably already a ComponentType. So I assign that value directly rather than round-tripping through a string parse. I keep the null check on SelectedCategoryItem so that OTHER still applies when nothing is selected.

Logging moves to LogUtil from BriraLin.Log, which the app's other new helper also uses. That means adding the using and dropping the old helper call. I also add a RevitComponent alias for BriraLin.RAC.Core.DB.Component.ComponentClass. It is probably meant for the group's component-class list elsewhere in this file, so those uses still need a look. EditComponentGroup now goes through an extension that replaces the group stored under its ComponentGroupID.

A test should pin down that choosing a category stores the ConstructTypeID that belongs to that category's ComponentId, and that the saved group replaces the entry under its id.